The Render method in the reverse fisheye effect names the selection centre coordinates `radius` and `radius2`, but they are not radii. They hold the absolute x and y of the selection centre. A comment currently has to warn readers "despite the name", and every formula that uses them reads as if it were scaling by a radius. This makes the distortion maths hard to follow and easy to get wrong when editing. I want the centre coordinates named for what they are, and the comments to match. The effect's output must stay exactly the same.

Render takes the selection bounds and computes `radius` as the integer half-width plus `selection.Left`. That is the absolute x of the selection centre: a selection from 10 to 111 gives 50 + 10 = 60. `radius2` is the same calculation for y. `halfWidth` and `halfHeight` are then derived by subtracting the left and top edges back out. Both rendering loops use `radius` and `radius2` as the origin. The first loop normalises `xd` and `yd` against them and adds `radius` back to get `dx`. The second loop builds `X` and `Y` relative to them and reconstructs `dx` and `dy` around them. A reader who trusts the names would think a radius is being added to a pixel coordinate, which is confusing. The existing comment admits as much.

I am renaming them to `centerX` and `centerY` and rewriting the comment so it describes the centre plainly. I keep the note about integer division and the 10-to-111 example, because the truncation is still real and worth knowing. I could also restructure the calculation, for example computing the centre in floating point or deriving it from `halfWidth`. Either would change where the centre lands for odd-width selections and would shift the output, so I keep every expression byte-for-byte the same apart from the identifier. I am also leaving the other comments about the loops alone. This change is about naming, and it should not alter behaviour.

Both variables are locals inside Render, so nothing outside the method refers to them. The places to update are the `halfWidth` and `halfHeight` initialisers, the `xd`, `yd` and `dx` lines in the first loop, the `X` and `Y` offsets in the second loop, and the final `dx` and `dy` reconstruction there. I need to be careful not to swap the two. Every use of `radius` becomes `centerX` and every use of `radius2` becomes `centerY`, including the one that pairs with `halfHeight` and `Math.Sin`. A slip there would silently transpose the axes.

A test should pin down that the rendered output is unchanged. Render a fixed source image with a few selections, including an odd-width one where the integer division truncates and a non-square one where the x and y centres differ. Then compare pixel by pixel against the output from before the rename. The non-square case is the one that would catch an accidental swap of the two centre coordinates.